The tunnel win condition can report the level as won before it has really been passed. The distance it reads at setup comes before the grid exists and before the tunnel is measured. It should count as won only once the character has actually reached the finish.

Right now checkOnWin compares CurrentValue with RequiredValue directly. Its comment even claims it is true once the remaining distance reaches 0 or less, which a plain == does not do. The bigger problem is timing. The values are first read at Init, before the grid is built and the tunnel is measured. So whoever calls checkOnWin early can get a stale answer, possibly a false win. OnCharacterMove also calls checkOnWin and, when it is true, calls onComplete.

I'll make checkOnWin return the isComplete state instead. It then says won only after completion has actually fired. OnCharacterMove keeps the raw CurrentValue == RequiredValue test to decide when the character reaches the finish and onComplete should run. I'm assuming onComplete sets isComplete, so I should confirm that.

I could instead re-measure the distance inside checkOnWin, but that still depends on setup order. A test should build a level with a tunnel condition and a character. It should check that checkOnWin is false after setup, and true only after the character has moved all the way to the finish. That setup needs the character block and its view in the scene's factories.